The run read model stores its preferred product type in a backing field whose name does not match its public property, PreferredRunProductTypeID. This makes the class harder to read and search. Elsewhere, product type checks compare against a bare number with a misleading "meat" comment. I want consistent names and clear meaning here, with no change in behaviour.

In the run read model, the PreferredRunProductTypeID property reads and writes a field named preferredProductTypeID. Every other field sits beside a property of the matching name. This one lacks the "Run" part, so searching for the property does not find its storage. I am renaming the field to preferredRunProductTypeID and updating the getter, the equality short-circuit and the assignment in the setter. The setter still returns early when the value is unchanged and still notifies PreferredRunProductTypeDescription. Nothing outside the class should touch the private field, so the public surface stays the same. While I'm in the file, the total-downtime getter builds TimeSpan.FromSeconds from a temporary sum. I am folding that into one expression. It still sums Downtime.TotalSeconds over Runtimes, and as the comment notes, an empty list gives zero and a null Runtimes throws.

In the same cleanup, the USDA write model's check of ProductTypeID against 2, commented "meat", moves to the named ProductType.Inshell value, with a comment saying only inshell certificates need weights to match kernel counts. I still need to confirm that Inshell's underlying value is 2, so that the behaviour stays the same. A test should pin the rounding case described there: 60.4 plus 60.3 against edible 100 with inedible 21 passes, and with inedible 20 fails. Another should check that setting PreferredRunProductTypeID raises the description notification only when the value actually changes.